When saving calibration edits, whoever updates or deletes a daily QA test's injection rows needs the Calibration table's record ID for each injection level. Today CalData exposes no such ID. It should give the record ID per level, or Nothing when the level has no record.

CalData already finds an injection's record by level through FindInjectionRecord, and the per-level properties read and write values through it. A missing record reads as Nothing, and writes to it are dropped with a warning. The save path for the new calibration edit classes probably has to update or delete Calibration rows by record ID, and the ID of each injection record is not available yet. I will add a read-only, level-indexed property, Injection_RecordID, that follows the same pattern. It returns rec.RecordID when the record exists, and Nothing otherwise, so it is typed as Integer?.

I am not exposing the CalRecord itself, because that would leak the internal record type to callers. The edge case is a level with no record: it must give Nothing, not 0, so callers can tell an insert from an update. A test should check both cases.